In TurnCellScript's rotation step, the local variable holding the current angle is named as if it were the Y rotation, but it actually reads the Z euler angle and the object rotates about the Z axis. The name misleads readers and should say Z, with behaviour unchanged.

Each frame, while the absolute value of totalRotation is below the absolute value of rotationDegreesAmount and rotate is set, the update reads transform.rotation.eulerAngles.z. It then rebuilds the rotation with Quaternion.AngleAxis around Vector3.forward, adding Time.deltaTime times DegreesPerSecond. The local is called currentYRotation, even though everything around it, including the comment about rotating about Z, deals with the Z axis. Anyone checking which axis the cell turns on could be misled and might "fix" the read to .y, which would break the turn.

I am only renaming the local to currentZRotation in both the declaration and the single place it is used. The logic stays identical: same euler component, same axis, same totalRotation accumulation, and the else branch that resets is untouched. Because the local is scoped to this block, nothing else in the project needs to change. No new test is needed beyond confirming the cell still turns about Z and stops as before.